The settings dialog of the perpetuum mobile breaks when its owning window is not hosted inside an MDI container. Closing the dialog, cancelling it, or closing the owner then fails, because the code assumes the owner always has an MDI parent. The dialog should work the same for a standalone owner as it does inside the theater container. Also, cancelling the dialog does not fully bring back the earlier state: the previous sound theme is restored as a value but is not audibly re-applied. It should sound the same as before the dialog was opened.

Right now every place in this dialog that needs to touch the perpetuum mobile windows loops over Owner.MdiParent.MdiChildren. That covers the FormClosing path when the close reason is FormOwnerClosing, the branch that clears TheaterGlobals.PPMobile_Dialog on the ALMEZO_THEATER parent, another try block further down, and the cancel path that restores every "_Alt" value under ThreadSynchroStart. Each of these dereferences MdiParent with no check. When the owner is a plain top-level form, MdiParent is null and the loop throws a NullReferenceException before any form is visited. The ALMEZO_THEATER lookup is already fine, since "as" on a null reference just gives null and the following "is" check skips it.

The fix I want keeps the loops and changes only what they iterate. If there is an MDI parent, iterate its children as before. If not, iterate a one-element array that holds Owner. I could guard each loop with a null check and skip it, but then a standalone owner would never have its settings restored or its dialog-init flag reset. That is the same bug in a quieter form. The owner is the one window the dialog is actually editing, so it belongs in the set. The loop bodies already cast to BASISPROJEKT and then test for PERPETUUM_MOBILE. Owner is treated as a PERPETUUM_MOBILE elsewhere in this code (EVVOZOFormAlt = Owner as PERPETUUM_MOBILE), so it should pass through those casts. I still need to confirm that every owner type reaching this dialog derives from BASISPROJEKT, because the hard cast in the first loop would throw otherwise. Pulling the expression into a helper is tempting since it repeats four times. But the inline null-conditional with a fallback is short, and it keeps each loop readable where it stands.

In the cancel path there are two more corrections. First, Grafikausgabemodus is restored at the very top of the block, ahead of int_Arithmetik, the synchron signal and the rotation values. I'm moving it to sit right after Raumrotation is restored, before Raumrotation_Impulsiv. The output mode probably depends on the rotation state being settled, so restoring it too early can leave the graphics set up against the edited rotation values rather than the original ones. I should double-check the setter, or whatever reacts to it, to be sure the new position is correct.

Second, Klangthema is reset from Klangthema_Alt, but nothing tells the sound engine. After Groessen() recalculates the sizes, I'll call DSound.EVVOZOKlangthema with KugelRect, Raumtiefe, Klangthema and Klang3D. It has to come after Groessen so it sees the final geometry. It also has to stay inside the synchronised section, so the animation thread does not pick up half-restored state.

Edge cases to keep in mind: a form closed through FormOwnerClosing while the owner is standalone must still run its cleanup once. Inside the MDI container, behaviour should not change, and all PERPETUUM_MOBILE children should still be processed, not only the owner. Forms whose EVVOZODialog_Init is false should still be left alone. The other dialog file with the Ballanzahl and Ballgroesse handlers does not depend on MdiParent in the parts I know of. Whether other dialogs share the same assumption still needs a look.

A test should open the dialog from a non-MDI owner, change several settings including the sound theme and output mode, and then cancel. It should assert that no exception occurs, that each value equals its "_Alt" counterpart, and that the sound theme has been re-applied. A second case should close the standalone owner while the dialog is open. A third should repeat the cancel inside the MDI host with two perpetuum mobile children, to confirm that both are restored.